The BuddyBand2 settings view no longer builds against the band library. It refers to firmware device types, band states and raw-collection states that the library's enums do not define. It also passes the animation delay to Task.Delay in a form the call does not accept. Because the project fails to compile, nobody can open the band's settings to see the battery level, raw-data availability or firmware offers. The view should build again and use the library's real states, so that the raw-data box, the collecting indicator, the battery icon and the firmware offer appear in the intended band states.

Today the view compares the band's status against names the library does not define. The raw-data click handler and the status refresh test for BuddyBand2RawCollectionState.Ready and .Collecting. UpdateFirmware asks the firmware checker for FirmwareDeviceType.BB2. It also gates the firmware offer and the battery icon on BuddyBand2PublicState.CheckTooHot, CheckTooCold and FetchFota. The names used for the same enums in neighbouring code are different: BUDDYBAND2 and PUFFCLICKER for device types, NOT_CONNECTED, WAIT_FOR_AUTH, CONFIGURING, SYNCHRONISING, TRACKING, WAITING and CONNECTING for band states, and COLLECTED, COLLECTING and NOT_COLLECTING for raw collection. The cause is plain drift between this view and the enum definitions, so the right fix is to use the library's names, not to add aliases.

The raw-collection renames map directly. Ready becomes COLLECTED in both the click handler and the status refresh, and Collecting becomes COLLECTING. The device type becomes BUDDYBAND2. The public-state mapping needs more thought, because the old names describe a different state machine. I keep the existing structure and intent. The offer is considered in three states where the band is up and talking to the app, and the action and battery icon are limited to the one fully working state. The state helper treats CONFIGURING, SYNCHRONISING and TRACKING as the states that return true. The clicker views use TRACKING as their "ready to act" state. So the outer check becomes those three states, and the FetchFota checks become TRACKING. The comments that name the state change with the code so they stay true.

Task.Delay is called with AnimateDelays.TOTALDELAY directly, and the call does not compile that way. The clicker view already casts it with (int), and the other spot in the band settings view gets the same cast, so I do the same here. It is unclear whether TOTALDELAY is an enum member or a non-int constant, but the cast covers both. The alternative is changing the type of TOTALDELAY, which would ripple into every caller, so that is out.

Several edge cases stay as they are and I don't want to disturb them. The whole block is skipped when status is null. The offer needs status.Version > 0 and a non-null version_available, and Item2 still decides whether downgrades are offered. Battery is compared against BB2_MIN_UPGRADE_BATTERY with >=, so a level equal to the limit allows the action. The battery icon is still cleared for negative levels and for any state other than TRACKING. Levels of 5 and above share an icon. The raw box is still hidden before the push, and the raw view opens only when the state is COLLECTED at click time.

Other views have the same drift and need the same treatment, probably in the same change or the build stays broken. These include the clicker settings, the device-name and state-colour helpers, and the place that builds a default BuddyBand2Status when no manager exists. Those defaults should use NOT_CONNECTED and NOT_COLLECTING. BB2_MIN_UPGRADE_BATTERY is referenced as a constant on BuddyBand2SettingsView from the clicker view, so it has to be declared there. I still need to check for any other references to the old enum names.

A test should pin down the visible behaviour. With COLLECTED, the raw box shows the formatted local date and the click pushes the raw data view. With COLLECTING, only the collecting indicator shows. The offer is shown in CONFIGURING and SYNCHRONISING, but the action is enabled only in TRACKING with battery at or above the limit. The battery icon is set only in TRACKING. The firmware checker is queried with BUDDYBAND2.